When I pick a district in the document search, the results still include documents from other districts, such as the Выборгский район, so the district filter does nothing. Separately, opening several selected documents in the web viewer opens the first selected one repeatedly instead of each.

In the search handler, when cbDistinct is set to something other than index 0, the code builds territoryGuid from the selected comboBoxValue's id. It then goes on to the cbRegion check. The guid never reaches searchItem, so the query probably runs with no territory filter. The fix is to assign searchItem.TerritoryId = territoryGuid as soon as the district guid is parsed. If a region is also chosen, later code may narrow or override this, and I still need to check how that region branch sets its value. The test for this case should expect 2 rows for "бюджете" in 2023 instead of 3, and should assert that no description contains "Выборг".

In the handler for opening documents, the foreach loop goes over dgvDocuments.SelectedRows, but each pass reads SelectedRows[0]. With several rows selected, it launches the same docGuid once per selected row. The loop should read the id from thisRow instead.